The generic by-name property setting on our business objects converts ConversationDate and LastModifiedDate values to UTC, and the typed property setters convert them again. Time conversion should happen in one place, so both paths follow the same rule and future changes touch only one spot.

Right now, when SetProperty receives a non-null value for "ConversationDate" or "LastModifiedDate", it runs Convert.ChangeType to get a DateTime, calls ToUniversalTime, and assigns the result to the property. Comments elsewhere in the codebase say the LastModifiedDate setter calls ToUniversalTime itself. A second call on a Utc value leaves it unchanged, so the extra call is probably harmless. It is still redundant, and it spreads the conversion rule across many classes. I drop the call from SetProperty and leave the setter as the single place that normalises the value. The null branch, which writes DBNull under the write lock, stays as it is.

The risk is any property whose setter does not convert. In that case, a local or Unspecified value would be stored unconverted. I still need to check the ConversationDate setter here and each LastModifiedDate setter in the other business object classes being edited the same way. The stale comments about converting twice go away too. A test should set these properties by name with Local, Unspecified and Utc values, and with a date string. It should show the stored value matches direct property assignment and that a Utc value is unchanged.